Several UI sizes borrow the top-menu button height constant even though they have nothing to do with the top menu: the PvP minimap buttons and their hit area, and the left inset of the event category cards. If someone later retunes the top menu, these unrelated elements would quietly move or resize too, and the PvP click area could drift away from its drawn buttons. These sizes should stand on their own, with today's on-screen layout kept pixel-for-pixel.

Right now OverPvp builds the PvP toggle's hit rectangle at x 279, y h − 126, 84 high, using TopMenuButtonHeight as its width. DrawPvpMinimapButtons sizes the safety indicator at h − 174 and the toggle at h − 130 as squares of TopMenuButtonHeight. EventCategory uses the same constant as the card's left offset inside the window. None of these is a top-menu button; the constant is only reused because its value happens to fit. This is the same naming confusion I am cleaning up elsewhere, such as `interactive` and `memorialPoint` for what is really the nearest shop, or `rowH` for a panel height. Another spot replaces TopMenuButtonHeight − 14 with 26, so the constant is probably 40. I will write 40f directly in each place so the pixel values stay the same.

I could add a new named constant for the PvP button size, but these values appear only a few times and are local layout numbers, so literals next to the neighbouring ones (279, 84, 174, 130) read more honestly. The main thing to watch is that the hit-test width in OverPvp and the drawn width in DrawPvpMinimapButtons stay equal, or clicks stop lining up with the buttons. I still need to check the remaining uses of TopMenuButtonHeight, so that only real top-menu geometry keeps it. A test should confirm that the PvP rectangles, the hit test and the event card position come out exactly as before.